The ProjectSystem code does not compile cleanly because many files import namespaces that nothing in the solution declares, among them ZenbeNex.Canvas, ZenbeNex.Geometry, PanelUi, WiringSystem.Logic.ChsIO, CircuitDesignPackage.ActionLog and Simulation.Common. Each of these using directives produces a "type or namespace not found" error, which hides the errors that actually matter. The goal is for every file in the project to import only namespaces that exist, so the build gets past these errors and whatever real problems remain become visible. Runtime behaviour must not change.

This file opens with a long block of using directives pulled from ZenbeNex, CircuitDesignPackage, CircuitDesignPresentor, PanelUi, WiringSystem, Simulation and DevExpress. Several of them name namespaces that no source file in the solution declares: ZenbeNex.Canvas, Geometry, Figures, Persist, Configurator and Misc.SymbolGrid; CircuitDesignPackage.Action and its Figure and Figure.Undo children, plus Common and ActionLog; a group of CircuitDesignPresentor sub-namespaces under Edit, Gui and Network.Message; PanelUi; WiringSystem.Logic.ChsIO; and Simulation.Common. The C# compiler treats an unresolvable using directive as an error, so each one makes the file fail to compile. Lemonade.CadPackage and Lemonade.Geometry have already been commented out with a note that no file declares them. I am continuing that same approach.

The cause is probably that these namespaces were renamed, merged or dropped at some point and the imports were never cleaned up. The namespaces that do still resolve must stay, including ZenbeNex.View, ZenbeNex.Controller, CircuitDesignPackage.Document, CircuitDesignPresentor.Edit.Library, CircuitDesignPresentor.Network, Simulation and ProjectSystem.UI. CircuitDesignPresentor.Network is imported twice. A duplicate directive normally draws only a warning, so I am leaving it alone and keeping this change narrowly scoped.

I could delete the dead lines outright, or guess which live namespace each one became and redirect the import there. I am commenting them out instead, with the same "(no file declares this namespace)" note the file already uses. That leaves a visible trail if a namespace turns out to come from an assembly outside the solution, and it keeps the change mechanical, since guessing replacements could pull in the wrong types. The edge case to watch is a type that really did come from one of these namespaces and is still used in the body. That would now surface as a separate missing-type error. Such an error reflects a real problem that needs its own fix, not one to hide here. Before calling each import dead I still need to confirm that no referenced assembly supplies it.

The same cleanup has to run across the other ProjectSystem files. Those include the ones importing CadDataTypes, the CircuitDesignPresentor.DB family, DBAccess and ExternalIO, and the one using static ProjectSystem.Data.FolderData together with the Node alias onto CircuitDesignPackage.Misc.Node, whose note says no file declares that type. WiringSystem.Presentor and its Tool namespace get a different note: ProjectSystem does not reference that assembly, and nothing in the file uses it.

There is no behaviour to test here. The check is that the project builds with no unresolved-namespace errors coming from using directives, and that no new missing-type errors appear in this file's body. Any that do appear point to an import that was still doing real work and needs a closer look.